When a day is saved while the keep-the-oven-busy quest is mid-countdown, loading it back does not restore the quest as it was. The quest should come back active with the time it had left, so players do not lose or repeat progress.

Two things break the round trip. First, PizzaQuestSave.Set for KeepFurnanceBusyQuest copies only RemainingTime. It never records questId or value, so the save probably cannot be matched back to its quest on load and may lose its state. Second, the activation path always calls ResetTimer. Even if Load restored RemainingTime, activation would overwrite it with a fresh countdown. I'll have Set fill in questId and value alongside RemainingTime. In activation I'll reset the timer only when it is not already running, so a countdown that Load resumed keeps its time. I prefer this over skipping the reset when called from a load path, because IsRunning already tells a resumed countdown from a fresh one. I need to check that Load really marks the timer as running. The immediate OnPizzaChangeInOven(null) check stays.

The test should register a quest with wantedTime 60 and set RemainingTime to 40. It then saves through QuestsManager.SaveYourself().AfterLoad() and steps the loop a few frames. It should assert the quest is active, RemainingTime is between 39 and 40 (allowing a little elapsed time), and no errors were logged.